Saving distribution definitions breaks when a destination folder or cloud sub-directory contains a substitution tag such as `<programdata>\Out`. The tag text goes into the settings file as is. The file then no longer reads back as valid XML, or the folder comes back wrong. This affects Copy, Move, Dropbox and Post destination folders and the Amazon and Google sub-directories. Substitution tags are the normal way to write these paths, so users lose their definitions. Every definition type should save and reload with the same values, tags included.

The save routine builds the distribution settings file by hand with WriteLine calls and string concatenation. Each definition type has its own block. The destination folder is written straight into the element body: DestinationFolderUnsubstituted for Copy, Move, Dropbox and Post, and SubDirUnsubstituted for Amazon and Google. The "Unsubstituted" form is the raw text the user typed, so it keeps tags like `<programdata>` or `<yyyymmdd>`. Written into element content, those angle brackets look like markup. On reload the parser either rejects the file or reads the tag as a child element, and the path text is lost.

The filename mask avoids this problem because it is already wrapped in a CDATA section. The obvious fix would be to copy that pattern onto the folder elements. I would rather escape the value with DoXmlSubstitutions. Escaping handles any character the value might contain, including a `]]>` sequence, which would end a CDATA block early. It also keeps the element's shape as plain text content. A standard XML reader turns the entities back into the original characters when it takes the element's inner text. So the load side probably needs no change, but I still need to check how each folder and sub-directory element is read back. If any reader takes inner XML instead of inner text, the escaped entities would come back literally.

I also need to confirm what DoXmlSubstitutions actually replaces. At a minimum it must handle `<`, `>` and `&`. A folder path can contain an ampersand as easily as a tag, and an unescaped `&` breaks the file just as badly. Quotes matter less here because the values go into element content, not attributes.

I am deliberately keeping the scope to the six folder and sub-directory fields. These are the fields that hold substitution tags by design, and the failure comes from them. Other values written the same way, such as Name and Description, the Amazon keys, the Dropbox token and the Post URL, are also concatenated without escaping. They probably deserve the same treatment, and that still needs a look. I don't want to change them without checking how each one is read back.

Edge cases to keep in mind: an empty folder has to stay empty. A path with several tags, like `<programdata>\<yyyymmdd>`, has to keep all of them. A value that already contains something looking like an entity, such as `&amp;` typed literally, has to escape once on save and decode once on load, so the user sees exactly what they typed. I should not unescape anything on the save side.

A test should pin down the full round trip for every definition type. It starts from a file with an empty Distribution element, adds Copy, Move, Dropbox, Amazon, Google, Post, email and speech-recognition definitions, saves, opens the file again in a fresh instance, and compares most stored fields as one joined string per definition. The folder values should deliberately include a substitution tag such as `<programdata>\Out`, so the test fails if the escaping is ever lost. The filename masks should include tags too, so the CDATA path stays covered. Running the test against the current code should fail at the reload step. That confirms the test actually exercises the problem.